When an address names a profile after a "/", the SignalR connection to the playout service builds the wrong hub URL. The profile is used directly as the path, but the service expects a base path derived from the profile. The split connection to the playout manager therefore can't reach the right service instance. The right URL is needed so split stations connect reliably.

Today the shared SignalR base class owns GetServiceUrl. It splits the address at the first "/". It keeps any host that already contains a colon, otherwise it appends port 9180. It then uses the raw profile text as the URL path with a trailing slash. ConnectAsync calls it internally, so every hub connection is locked into that one URL shape. The playout service's path should come from the profile through SharedFn.GetPlayoutServiceBasePath. That rule belongs to the playout-service connection, not to the generic base.

I'm moving URL construction out of the base. ConnectAsync will take the service URL as a parameter alongside the server address, which it still stores in ServerAddress. The playout connection gets its own GetServiceUrl that applies the base-path helper, including for an empty profile. ConnectToStationAsync passes that URL in. Any other callers of ConnectAsync or the old base GetServiceUrl probably need a look, because the signature changes. Tests should pin down three cases: a bare host gets port 9180, an explicit port is kept, and a profile maps through the base-path helper. They should also check that a null or whitespace address doesn't throw.